Several Harmony patch classes mark their hook method with [HarmonyPrefix] but name it Postfix. These include the equip, unequip and knowledge-add hooks in the Whisperer code. At a glance the hooks seem to run after the game method when they actually run before it, which has already needed explanatory comments. The method names should say when each hook runs, and behaviour should stay exactly the same.

In this file, CharacterInventory_EquipItem, CharacterInventory_UnequipItem and CharacterKnowledge_AddItem each define a method called Postfix under a [HarmonyPrefix] attribute. The attribute is what decides timing, so these already run before the original method. Only the name misleads. Elsewhere in the project, comments like "Named Postfix but registered as a prefix" show the name has needed explaining. The fix is to rename each method to Prefix. That matches the attribute, and Harmony's name convention then agrees with it as well.

Dropping the attribute and relying on the name alone would also work. Keeping the explicit attribute is clearer, so I rename rather than delete. Changing any of these hooks to a real postfix would alter behaviour, and some of them depend on running first, such as the skull quest needing the stack still below 1. Signatures, parameters and bodies stay as they are. The same rename applies to the matching hooks in the FensaRa, AscendedClass, Lorewalker and PastSelf patches, and the now-stale comments there should lose their "despite the name" wording. A test only has to confirm the hooks still fire before equip, unequip and learning, and that patching raises no Harmony conflict warnings.